The return-path drawing code in LinkLayer's DrawReturns is hard to follow because of its local names. The list of steps that return to the start is called `ret`, and the x-coordinate that sets the right end of the bottom grip is called `marginX`, although it is not a margin. Readers have to trace each use to understand what the values mean. The names should describe what each value holds, so the return-path and grip logic can be reviewed and changed safely. What is drawn and where the grips sit must not change.

DrawReturns gathers every step whose ReturnsToStart is set into a list called `ret` and returns early if that list is empty, which leaves the grips null. It then picks the start step: the one marked IsInitial, or otherwise the topmost by Y. It works out topY and bottomY, using markBottom from the non-start returning steps, and builds three grip rectangles. The bottom grip's width comes from `marginX`, which is the maximum BottomAnchor.X over all returning steps, including the start when the start returns. After that it draws each non-start step's drop and the shared path. Nothing about `marginX` is a margin. It is the rightmost anchor x, and the comment above it already says so. A short name like `ret` also reads like "return value" rather than "the returning steps".

I want a straight rename and no restructuring. The method has subtle asymmetries that a refactor could easily blur. The bottom grip extent includes the start step. The `arrival` point for the drawn bottom leg excludes the start and falls back to start.TopAnchor.X. These are two different rightmost values, and merging them into one helper would change geometry when only the start returns. So `ret` becomes `returning` everywhere it appears: the emptiness check, markBottom, the grip extent, the foreach over steps, and `arrival`. `marginX` becomes `rightmostX`. Every expression otherwise stays exactly as it is. I leave the surrounding comments and the existing grip comment as they are.

This is part of a wider naming cleanup. In EditorView, the local predicate `Value`, which tests whether a text mentions a variable name, becomes `Mentions`. The `Afstand` helper, which returns the squared distance between element centres, becomes `SquaredCentreDistance`. Both are used only inside that class at the call sites I am touching. Still, I should search the project for any other reference before renaming. For `ret` and `marginX` the scope is a single method, so the compiler will catch any use I miss.

Since behaviour must stay the same, the useful check is a regression test on the geometry. For a diagram with several returning steps, _returnLaneGrip, _returnBottomGrip and _returnTopGrip should be identical to what they were before the rename. I also want one case where only the start returns. There the bottom grip width is based on the start's BottomAnchor.X, while the drawn bottom leg starts at start.TopAnchor.X. A case with no returning steps should confirm that the grips stay null.